The SQLite query for the senior Android multi report fails or picks up the wrong column for the departure and arrival station times. The qualified names for those columns are built badly. The report should read the departure and arrival times the same way it already reads the date column.

The query-building code qualifies three columns under JW_SeniorAndroidMultiRpt.TableName. txrqTableName builds ".[遇号].[" plus CtrDate, so it has a dot between the two bracketed parts. chufTableName and daozTableName join ".[遇号]" straight to "[" + Station_YTCF/Station_YTDZ + "]" with no dot. That gives "[遇号][...]", which SQLite does not read as a qualified column name. The julianday difference the comment describes, times 1440 and cut to whole minutes, then has no valid departure or arrival operand, so the minute columns fail or come out wrong.

The fix is to put the missing dot into both strings so they follow the txrqTableName pattern. A helper could build all three names, but a one-character fix keeps the change small. What "遇号" stands for is unclear. I still need to check that TableName itself is a valid prefix for a three-part name. A test should run the query and pin that a 0.0625-day gap gives 90 minutes.